When the document classes are set up at startup, each one is attached as soon as it is created. A document that looks up another document while attaching can therefore miss one that has not been built yet. Every document should be able to find all the others during attach, whatever order the types are enumerated in.

Right now Initialize walks the assembly's types and creates each concrete XDocComponent that has a parameterless constructor. It puts the instance in _documents and then calls Host.AttachComponent straight away, all in one loop. When a document's attach code fetches another document through the static lookup, it only finds the ones earlier in the GetTypes order. Anything later is still missing from _documents. The result depends on reflection order, which I cannot rely on.

I will split the work into two passes. The first creates and registers every document and collects them in a list. The second attaches them in that same order. I prefer this to sorting the types or declaring dependencies, because the lookup only needs the instance to exist. It does not need the other document to have finished attaching. The skip checks inside the loop stay the same. A test should have one document find another during attach, and the boss-view tests that rely on documents being wired together should pass.